The test comments refer to game features by internal codes such as J14, J15, J16 and J12. Those codes mean nothing to anyone reading the tests without the matching planning document. The comments should name the features in plain words, so each test can be understood on its own.

The header comment of SpecialRaidTowerTests names the modes it covers as J14 special TV mode, J15 raids and the raid shop, and J16 tower mode. Inside RaidGradeOneOpensAtTheFirstClassAndItsStonesBuyAPDSkillLevel, the remark on setting UserData.GameData.Class to 1 ends with "(J12)". Those tags are references to an external numbering. A reader who does not know that numbering cannot follow them, and they go stale as soon as the numbering moves. The plain feature names already say everything that is needed.

I am dropping the codes and keeping the descriptive words. I am not adding a glossary that maps codes to names, because that would keep the dependency on the numbering alive. This is a comment-only change, so test behaviour stays exactly the same and nothing new needs testing. Other test files probably carry similar tags and still need a look so the wording stays consistent across them.